Subscribing to some IL hooks on UIManager does not reliably attach to the game method. This affects UpdateMenuAchievementStatus, ShowMenu, HideMenu and HideMenuInstant. Their event accessors look up the target by parameter types. When those type names resolve to something other than the game's own Achievement, MenuAchievement and MenuScreen types, the lookup cannot find the method, and the hook never attaches. Adding or removing these manipulators should always bind to the real UIManager methods, wherever the accessors are declared. Mod authors depend on these hooks to change menu and achievement behaviour.

Each of these event accessors sits inside `namespace IL`. It calls `typeof(global::UIManager).GetMethod(...)` with an explicit parameter-type array and passes the result to `HookEndpointManager.Modify` or `Unmodify`. The declaring type is already written as `global::UIManager`. The parameter types are not: they are bare `typeof(Achievement)`, `typeof(MenuAchievement)` and `typeof(MenuScreen)`. UpdateMenuAchievementStatus also uses `BindingFlags.Instance | BindingFlags.NonPublic` with the two-type array. ShowMenu, HideMenu and HideMenuInstant use the plain overload with a single MenuScreen.

The likely cause is name lookup. Inside `namespace IL`, C# looks at members of `IL` before it looks at the global namespace. This file is one of a family that declares hook classes named after game types, so `IL.MenuScreen` or `IL.Achievement` probably exists somewhere in the project. If one does, the bare name binds to that static hook class instead of the game type. The compiler accepts this without complaint. At runtime `GetMethod` then finds no method with that signature and returns null, so the hook never attaches. I still need to check which `IL.*` classes actually exist. The fix is correct either way, because it removes the dependence on whatever happens to share a name.

Giving each parameter type the `global::` prefix is the smallest fix, and it matches what the code already does for the declaring type. I could add `using` aliases at the top of the file, or rename the hook classes. Aliases would be one more layer to keep in sync and would still be open to the same shadowing in other files. Renaming would break every mod that uses the hook classes. The neighbouring files follow the same approach. `typeof(NativeDeviceInfo)` becomes `typeof(global::InControl.NativeDeviceInfo)`, and `UnityEngine.Mesh`, `UnityEngine.Camera`, `UnityEngine.Transform` and `tk2dUIItem` each get a `global::` prefix. The rule is consistent: every parameter type named in these lookups is fully qualified from the root.

Edge cases matter here. A partly qualified name such as `UnityEngine.Mesh` can also be shadowed if some `IL.UnityEngine` namespace or class exists. That is why those names need `global::` too, and not only the simple names. Primitive keywords like `float` are safe. The add and remove accessors must stay identical. If one is qualified and the other is not, `Unmodify` would look up a different (null) method than `Modify` attached to, and the manipulator would never be removed. For UpdateMenuAchievementStatus, the order Achievement then MenuAchievement, together with the non-public instance flags, must stay exactly as it is. The comment above it states that requirement.

Beyond these four events, other accessors in this file may use bare type names in their `Type[]` arrays and need the same check. The same applies to the `On` namespace, where hook delegates and `HookEndpointManager.Add` calls could have the same problem. Delegate signatures in the `On` section already use `global::`, but I should scan the `GetMethod` calls there as well.

A test should subscribe a manipulator to `IL.UIManager.ShowMenu`, `HideMenu`, `HideMenuInstant` and `UpdateMenuAchievementStatus`. For each, it should check that the reflected MethodInfo is non-null. It should also check that its parameter types are exactly `global::MenuScreen`, or `global::Achievement` and `global::MenuAchievement`. Finally, it should confirm that removing the manipulator detaches it cleanly. A broader reflection test could assert that no `GetMethod` lookup in the hook classes returns null.